On PC, the chat window has no key that clears what has been typed. Pressing Delete does nothing. Players should be able to press Delete to clear the chat window, the same way mobile players and the soft keys already have keys for their actions.

The input sink in GameState maps negative key codes to slots. The up, down, left, right and fire codes go to 21-25, and -6/-7 (with aliases such as -22) go to the soft-key slots 12 and 13. Tab's code 9 goes to slot 16 for the next field, and the header says slot 15 is send. The PC layout binds no code to Delete, and GameState has no slot for a clear action, so the chat window has nothing to read.

I plan to give Delete the code -9 in the PC layout, next to Backspace's -8. In the switch I will route -9 to slot 14, the free number between the soft keys and send, and note that in the header comment. I am not reusing Backspace because TextInputField uses -8 to delete one character, and a full clear is a different action. The chat window still has to read and clear slot 14, and that code needs a look. A test should check that -9 sets slot 14 and that -8 and 9 keep their current behaviour.